The SF provider code no longer builds against the current Aladdin.CAPI libraries. It still refers to names that no longer exist there: the environment interface's old namespace, the old JcAppletEnum and LockRequierdEnum member names, old TAuthType members, old feature and issue-type names, and namespaces that are no longer there. The SF provider, applet, auth and feature classes need to compile and keep behaving the same way against the current API, so that SF tokens keep working.

ProviderSF keeps an Aladdin.CAPI.Environment.IEnvironment and reports LockRequierdEnum.ThreadLockRequierd. Its doc comment says callers must take a thread lock. It detects an SF applet by calling module.FindModelSlot with JcAppletEnum.SF and treats ObjectNotFoundException as meaning there is no applet. The library now exposes these names differently. The interface sits directly at Aladdin.CAPI.IEnvironment, the applet value is JcAppletEnum.modelSF, and the lock value appears to be LockRequierdEnum.needLock. The imports of Aladdin.CAPI.Common and Aladdin.CAPI.Builder also probably have nothing left to resolve, so I drop them rather than keep dead usings.

The fix is a rename at each call site, not wrappers or aliases. Aliases would keep the outdated vocabulary alive and hide the mismatch. I map needLock to the old thread-lock meaning so the documented locking contract stays intact. That mapping still needs a check against the enum's definition.

The same pass covers the related SF files. AppletSF's constructors now take Aladdin.CAPI.IEnvironment, and its extended-info read now uses the JC_F2_EXTENDED_INFO type. AuthSF moves to TAuthType.User, Admin, PUK and NotDefined. The feature reader moves to the Sf-prefixed FeatureTypeEnum members. One change is not a pure rename: the PKCS11 load failure is reported as EnviromentIssueType.PKCS11LoadFailed rather than FatalError, which is more specific.

A test should pin down three things. A reader with no SF slot yields an empty applet list. A reader with an SF slot yields one AppletSF. LockRequired still signals that a lock is needed.